When a member adds a product with a photo, the record saves but the photo file is never written. The product detail page then shows a broken image. The uploaded photo should be stored where the product detail image handler looks for it, under the member's own upload folder.

Right now, after `blProduct.PostOrSave(plProduct)` returns a positive count, the control only switches panels: it hides `divProductDetail` and shows `divMessage`. `plProduct.ProductPhoto` carries a file name, so the record points at a photo, but nothing ever calls `FUProductPhoto.SaveAs`. The product detail image handler reads photos from /Uploads/{RandomId}/ProductImages, keyed by the `RandomId` of the logged account, and that path is where the file has to land. I write the file only after the save reports success, the same order the personal detail page uses for its photo, so a failed save leaves no orphan file behind.

The `RandomId` comes from the `LoggedAccount` DataTable in Session. I guard against a null session and against `FUProductPhoto.HasFile` being false. `Directory.CreateDirectory` handles a ProductImages folder that does not exist yet, and it does nothing if the folder already exists. I join the path with "/" to match the other upload code. I still need to check that `plProduct.ProductPhoto` already holds the final file name with its extension. A test should upload a photo and then confirm the file exists at /Uploads/{RandomId}/ProductImages/{ProductPhoto}, and that the handler serves it.